The meshing debug view cannot be handed the mesh state at a chosen step of the mesher. I want the mesher to send, in one call, every current element (shaded if it belongs to a shape, numbered for the handles option), two sets of marked vertices in red and blue, the current shape, edge and refining element, and a caption. The view should then redraw. It must show the mesh as it was at that moment, even if meshing goes on afterwards. The view must also keep satisfying the point-transform interface, which now converts whole arrays of points.

The view already holds its drawing state in plain fields: polys, hasParent, redVertices, txts and txtsP as lists, shp, edge and refiningElement as PointF arrays, txt as the caption, and lMesh as the mesh. Nothing fills them from the mesh in a single step, so the mesher has no clean way to say "draw this state now". I'll add a Friend method that rebuilds all of these from its arguments and from lMesh.Elements, then calls DrawCrossSection. If isLayoutSet is still false, it first calls ResetLayout, so the first snapshot is framed properly.

I'm copying coordinates into PointF arrays instead of keeping references to Mesh.Element, Mesh.Vertex or Mesh.Edge objects. The mesher keeps changing those objects after it calls in. If the paint code read them live, the picture would show whatever the mesh is at repaint time, not the step being debugged. Converting once also keeps the drawing code working in PointF only.

Each element gives one polygon, sized from el.VertexBound, so both triangles and quads work. The hasParent flag is true when the element's ParentShape is set. Its label is polys.Count after the add, which makes numbering 1-based in element order. The label sits at the element's first vertex. The lists are cleared before filling, so repeated calls don't pile up. The refining element is an Element3, so I take exactly vertices 0 to 2. The shape comes from s.Points and the edge from ed.lVertices. Every argument the mesher passes may be Nothing: null vertex sets leave the red or blue list empty, and a null shape, edge or element sets the matching array to Nothing. The paint code probably already skips Nothing arrays, but I still need to check that it also copes with empty vertex lists.

On the interface side, ITransformPCS now seems to declare an overload of ToPCS that takes an array of Vector2d. I'll implement it by mapping the existing single-point ToPCS over the array. That interface change lives elsewhere, and any other implementers will need the same member, which I still need to check. For the drawing code I'll also add a private PointF-array overload that maps each point through ToPCS(x, y), so stored polygons convert in one call. I'm also changing the polys field to a plain empty list. The empty array literal passed to its constructor adds nothing for a list of arrays and only makes the declaration harder to read.

A test should build a small mesh with some elements inside a shape and some outside. After one call, the test should check that:
- the polygon count equals the element count;
- the hasParent flags match the ParentShape flags;
- the labels run "1" to "n" and sit at each element's first vertex.
A second call with all-Nothing arguments should leave the vertex lists empty and shp, edge and refiningElement as Nothing, with no exception. The array ToPCS should be checked to match the single-point ToPCS point by point.